Every script that talks to a shared manager (SoundManager, SaveData, FadeFilter, AdGenerationManager) reaches it by spelling out the generic singleton base class wrapped around the manager's type. The title screen, story, battle and ending controllers are full of these long expressions, which makes simple actions like playing a sound effect or flipping the first-boot flag hard to read and easy to get wrong. I want each manager reachable directly through its own type name, with identical runtime behaviour: the same BGM fades, ad calls, fade transitions and save writes as today.

The title controller currently goes through the generic base every time. In Start it fetches the SoundManager that way and fades in the title BGM only if nothing is playing. It hides the top ADG banner, and after a 3 second wait the coroutine shows an interstitial. The start-button handler disables the button and plays the tap SE. It then cross-fades to round 0's BGM, cancels any running fade, and starts a black fade-out/fade-in that loads the profile scene. On first boot it clears IsFirstBoot, stamps StartDateTime, calls SaveAll, and finally shows the banner again. None of that logic is in question. The only problem is that every one of those calls reads SingletonMonoBehaviour<X>.Instance, and the long form repeats on consecutive lines like the IsFirstBoot check and clear.

The managers probably derive from SingletonMonoBehaviour of themselves. If so, the static Instance on that generic base can already be reached through the derived type name, so SoundManager.Instance resolves to the same object. I'll confirm how each of the four managers declares its singleton before relying on that, and adjust any whose Instance would not resolve that way. I'm not adding a separate wrapper or a service-locator helper. The codebase already uses the TypeName.Instance form for TuningValues, and matching it keeps one convention across the project.

This is a mechanical rewrite, so the thing to protect is ordering and semantics. FadeFilter.Cancel must still run before FadeOutFadeIn, because the comment says that cancel keeps the profile load from being interrupted. The first-boot block must still read the flag, clear it, set the time and save, in that order. The IsPlay guard in Start must stay as a guard. Because both spellings refer to the same instance, lazy creation or lookup behaves the same no matter which manager is touched first.

The same substitution has to go through every other caller, or the codebase ends up with two styles. StoryController, BattleController and EndingController all use the long form for SaveData, FadeFilter and SoundManager, and BattleController also uses it for AdGenerationManager. BattleController caches the SaveData instance in a local inside Attack, and that can simply take the short form. Other scripts probably use the pattern too, so I'll search the project for any remaining SingletonMonoBehaviour< references outside the base class itself.

There is no logic to unit-test here, so the main check is that the project compiles and a play-through behaves the same. Starting from the title should fade the BGM in once, hide and then re-show the banner, and show the interstitial after the delay. Pressing start should cross-fade to the round BGM and land on the profile scene. It should also persist IsFirstBoot as false with a fresh start time on the first run only.